The A2L converter's type-info importers no longer compile: the enum they reference for address types now uses the A2L keyword spelling, DIRECT, rather than the PascalCase name, Direct. The measurement importer needs to build again with the same Direct-addressing behaviour for measurement arrays and their element scalars.

The measurement importer asks for type info in two places, and both refer to AddressTypeEnum.Direct. The first is the outer address type passed to GetOrCreateArrayTypeInfoByMeasurementVariants. The second is the element scalar requested through GetOrCreateScalarTypeInfoByDataType. The comment there says element scalars always use Direct addressing and that indirection belongs to the array. The enum members now follow the A2L keyword spelling, so Direct no longer resolves. I am only changing the spelling to DIRECT. The meaning stays the same. I will not remap these to a different member such as PLONG, because the other importers use PLONG in the places where they meant long addressing, and the intent here is plainly direct addressing.

Other files need the same kind of rename. The calibratables importer's default parameter and its local default both change to DIRECT, and the lookup importer's LONG uses become PLONG. There are related API adjustments around those renames, but in this file the work is only the two renames. A test should check that a measurement array still yields an element scalar with direct addressing. It should also check that the measurement's own AddressType is still passed through to the array.